When the OBS setup is planned without a connection to OBS and without a running server, planning fails on the missing server address instead of on the missing connection. The preview should stop with the connection problem first, so the user sees the real cause.

Planen currently builds the ObsEinrichtung before anything else and reads st.Server.Adresse while doing so. In the preview case there is neither a connection nor a server, so that read probably fails before OBS is ever asked. The resulting error points at the server rather than the missing OBS connection. The first real step is the GetVideoSettings request through Verbindung. That request probably fails in a controlled way when there is no connection, and that is the stop the preview relies on.

The simplest fix is to send the video settings request first and build the object right after it. Nothing before the request needs the object: breite and hoehe are only set from the reply, falling back to the object's defaults. I would rather not add a separate null check on st.Server here. The connection check is the intended gate, and it already has to happen first. I still need to confirm how Verbindung and its Anfrage behave when there is no connection. A test should plan with no connection and no server and assert that the connection error comes out, not a null reference on the server.